The card-slot tests for selecting and planting cards only check internal flags: 被点击, 当前选择卡牌, price text colour, and cooldown fillAmount. They never check the visual overlays the player actually sees. A slot could be logically selected, unaffordable, or cooling down while showing the wrong darkening, and nothing would catch it. The tests should also confirm that each slot's overlay colour for click, price and cooldown matches its state. Selecting another card should clear the old slot's overlay, and a finished cooldown should clear its shade.

Right now the 出卡种植测试 test clicks 阳光卡牌框(Clone) slots and asserts on state. After switching from slot 2 to slot 3 it checks 被点击 and 战斗UI.当前选择卡牌. When sunshine runs short it checks the red and black 价格文字组件 colours. During cooldown it checks 冷却进度条组件.fillAmount. Each slot also has overlay components: 点击覆盖组件, 价格覆盖组件 and 冷却覆盖组件. Their colours are the real visual feedback, and nothing pins them down.

I'll add colour assertions next to the state checks that already exist. For the switch from slot 2 to 3, slot 2's click overlay should be fully transparent and slot 3's should be black at 0.5 alpha. The overlay probably updates on a later frame, not inside the click itself, so I'll add "wait 0.05" after the second click, matching the wait already used before the price-colour checks. Without it the assertion could read a stale colour. For price, the unaffordable slot 5 should have a 0.5-alpha price overlay and the affordable slot 2 a transparent one. For cooldown, slot 3 right after planting (fillAmount above 0.9) should show 0.25 alpha, and once the fill drops below 0.1 and it is clickable again, alpha 0.

I compare pairs as tuples so a single Assert.Equal reports both slots together, like the tuple style used elsewhere in these tests. The exact alpha values, 0.5 for click and price and 0.25 for cooldown, are what the test pins down. Any change to them in the prefab or the behaviour script will then show up here. Nothing else in this file needs to change.